The timer comment in the time-offer window still describes remaining time in the units of GetUnixTime. The window reads time from its time provider, so the comment should say that. The one-line summary on Setup should also follow the multi-line doc-comment style used in the neighbouring offer files, so the docs stay accurate and consistent.

SetTime subtracts _timeProvider.GetTime() from the end time and passes the difference, cast to int, to TextTool.ConvertToTimerMinQuelity. Its comment, though, says the delta is in the units of GetUnixTime, which is not what the method calls. The actual unit depends on whatever the time provider returns. I'll reword the comment to refer to the time provider and keep the 1000/940/60 example, since it still holds. I won't claim seconds here, because the unit is whatever the provider defines.

The Setup summary is squeezed onto one line, while the interface's OnClose doc, TimeOfferHelper and the offer data class are being moved to the opening-tag / text / closing-tag layout. I'll match that layout with the same wording. Setup's behaviour, which is just passing onDisable and onSkip to Listen, stays as it is. This is comment-only, so there is no behaviour for a test to pin down. A compile check is enough.